In the name submission script, a private field called `name` hides the `name` property that every MonoBehaviour inherits from Object. Unity and the compiler warn about this, and it makes the code confusing to read. I want the warning gone without changing how submitted names are saved to the ranking.

Submit_NameSend keeps the typed name in a private string field called `name`. MonoBehaviour already has an inherited `name` property, the GameObject's name, so this field hides it. The compiler warns about that, and anyone reading `name` inside the class cannot tell which one is meant. The submit path copies `nameIF.text` into the field once, guarded by `submitf`. It then passes the field to `rankQR.SaveRanking` together with the score from GameI, GameII or GameIII_FinishJudge, picked by the active scene name.

I could add the `new` modifier to silence the warning, but that keeps the ambiguity. So I am renaming the field to `playerName` and updating its assignment and the three SaveRanking calls. `SceneManager.GetActiveScene().name` belongs to the Scene struct, not this component, so it stays as it is. The field is private, so probably nothing outside this class refers to it. Behaviour should be identical. A check should confirm the typed text still reaches SaveRanking for each of the three scenes.